The UI test classes each carry a private helper that takes the backend store's gate, runs a piece of code against the store, and releases the gate. The same helper appears under different names in different classes, with slightly different shapes: one takes the store as an argument, one does not, and one only accepts a value-returning lambda, so void updates need a dummy return. Course tests also keep their own helper for making an enrolled student. Each test class should use one shared, consistent way to touch the store safely, so new tests cannot get the locking wrong.

In this class, InStore waits on backend.Store.Gate, runs the given Func<Store, T> against backend.Store, and releases the gate in a finally block. Booked, Thread and several tests (K5, K6, K10, and the messaging and upload tests) go through it for seeding and for reading back what the app wrote. The other test classes do the same thing under other names. PracticeTests has WithStore, CourseTests has an Action-based OnStore, and PaymentTests has Locked, which takes a Func<T> with no store argument and reaches backend.Store from inside the lambda.

The root need is that the store is shared with the running backend. Any test-side read or write has to hold the gate, or it can race the request handlers the phone is driving. Four copies of that try/finally invite a fifth that forgets the release. The copies also diverge in ways that make tests awkward. WithStore and Locked only take functions, so P1, P3 and SaveCard wrap a void List.Add in a block ending with "return 0". I want the helper to live once, on the backend fixture that already owns the store. Every class already holds that fixture, so each call site becomes backend.InStore(...) and the private copies go away.

The shared helper needs two forms: one for Func<Store, T> that returns the result, and one for Action<Store>. With both, the "return 0" workarounds collapse to plain expression lambdas. I need to check that overload resolution picks the right one. A lambda whose body is a void call such as StudyGoals.Add or Cards.Add can only bind to the Action form. Here K10's lambda is an assignment, booking.Status = Store.Cancelled, which is an expression with a value. That probably binds to the Func form and returns the status, which is harmless since the result is discarded. Lambdas that return a bool, like MarkOrderPaid or Enrolled, must keep returning it because they feed Assert.True.

The release still has to sit in a finally. Several lambdas can throw inside the gate: Single in K5 and the upload test, Last in LastOrder and Record, Max in Thread and K6 on an empty sequence. A failing assertion must not leave the gate held, or every later test in the same fixture would hang waiting for it. PaymentTests' Locked took no store argument. The migrated calls there now use the passed-in s instead of backend.Store, which is the same object, so behaviour does not change.

CourseTests' Student helper, which creates a user and enrols them in the listed courses under the gate, is useful beyond that class. It moves to the fixture alongside the store helper and is called as backend.Student(...). Other places that still take the gate by hand probably exist in the files I have not touched yet. They need a look so they use the shared helper too. Code like the OrderPlaced reset in PaymentTests, which does not take the gate, can stay as it is.

Because this is a refactor of test scaffolding, the check is that every migrated test behaves exactly as before. Bookings, group classes, message threads, study goals, records, cards and orders should be seeded and read back with the same values under the lock. The existing assertions already pin those values down. A quick compile confirms that each lambda lands on the intended overload and that no private helper is still referenced.